Per-server settings have no way to record which recommendations or which databases a user wants left out of that server's analyses. Analyzing a server should honour such exclusions, so users stop seeing findings they have dismissed and databases they don't care about are skipped.

The server configuration class holds connection details and flags such as IsLinux, ISExtendedEventsEnable and EnableOleAutomation, but nothing about exclusions. The new analysis path in MainForm.AnalyzeServer builds an AnalysisConfiguration from a ServerConfiguration, and that configuration has BlockedRecommendationTypes and BlockedDatabases. The per-server values therefore need a home here. I am adding two string lists, BlockedRecommendations and BlockedDatabases. Both start as empty lists so callers never see null, including for servers whose saved settings predate these properties. That last point probably depends on how the serializer treats missing elements, so it needs a check.

I am adding GetBlockedRecommendationTypes, which returns a copy of the list rather than the list itself. That way, when the analysis changes its own list, the stored server settings stay untouched. BlockedDatabases is handed over directly, so the two lists are not handled the same way. I should decide whether that is acceptable. A test should confirm the copy is independent, that both lists default to empty, and that both survive saving and loading the settings.